When a session is loaded, a lap that is closed by the next lap ends at the exact timestamp where the next lap starts. A sample on that boundary therefore counts in both laps. Each lap should end just before its successor begins, so lap ranges never overlap and lap statistics stay correct.

Today, when a session is loaded from file, lap one's EndTime equals LapTwoStart. The last lap runs to SessionFiles.End. Lap ranges seem to be treated as inclusive at both ends, probably in several consumers, so the sample at the boundary belongs to both laps. In the vCar data the test comment describes, 10 Hz with value equal to sample index, the sample at 5 s (value 50) would fall into lap one as well as lap two. That skews lap one's maximum and mean.

I could make EndTime exclusive everywhere, but that means auditing every place that reads it. It is simpler to close a lap one tick before the next lap's start. Timestamps are nanoseconds (1_000_000_000L per second), so that tick is one nanosecond. The last lap keeps the session end.

The session content test should expect (Start, LapTwoStart - 1) for lap one and (LapTwoStart, End) for lap two. The statistics test should become a theory. A point at 6.5 s should give lap values 50 to 99 with mean 74.5, and a point at 2.5 s should give 0 to 49 with mean 24.5. That pins down that the boundary sample sits only in lap two.